Local variables that hold status-register reads in the flash algorithm classes have misleading names. One is `SRAndFsr`, which suggests it carries two registers when only one byte is checked. Another is `serial16`, which says nothing about what it holds. Readers should be able to tell from the name what each read returns, so the register checks are easier to follow and maintain.

The program-error check issues `ReadSpecialData` with command 0x05 and treats bit 6 (0x40) or bit 5 (0x20) of `ResponseData[0]` as an error. The result is stored in `SRAndFsr`, which implies a status register plus a flag status register. The comment and the code only ever look at one status byte, so the name misleads anyone checking which register the bits come from. I'll rename it `statusRegister`. That matches the `cmdStatusReg = 0x05` comment and what is actually tested.

This is a pure rename. The command, arguments, bit masks and the OR logic stay exactly as they are. In the S25FLxxP algorithm, `serial16` is reused for both the status (0x05) and configuration (0x35) reads. It gets a neutral name, `response`, because it holds both registers in turn. Any further algorithm classes with similar names probably deserve the same treatment. No behaviour changes, so existing tests of the error detection and verify messages should pass untouched. A compile is the main check.